The seller passport model in the Seller Storage layer only carries the seller's basic identity fields, down to the seller name. It has nothing about which ownership unit (机构) the seller belongs to, which province it falls under, which warehouses it manages, or a free-text description. Callers that need to scope a seller by organisation, province or warehouse therefore cannot read or save those values through this model or over the service boundary. The model should carry these values with the same change tracking its existing fields already use, so partial updates keep working.

The class follows a fixed pattern. Each column has a private backing field, a public property marked [DataMember], and a matching Modify_ flag. The setter compares the incoming value with the stored one and sets the flag only when they differ. The flag is also exposed as a public [DataMember] property so callers can set or clear it. The last existing member is SELLER_NAME with Modify_SELLER_NAME. Nothing after it describes the seller's organisation, province, warehouses or a description, and that gap is why callers cannot work with those values.

I plan to add six members using the same pattern: OWNERUNIT_ID and OWNERUNIT_NAME for the ownership unit, PROVINCE_UNIT for the province, WAREHOUSE_ID and WAREHOUSE_NAME for the warehouses the seller manages, and RTSELLERPASSPORT_DESC for the description. I could add a single bag of extra attributes, or a nested object, but both would break how the persistence code probably reads this model, one named column plus one flag each. Keeping the flat shape means the update builder can treat the new columns like the old ones. I keep the Chinese summaries in the same style as the neighbouring members.

Types need care. OWNERUNIT_ID and PROVINCE_UNIT are nullable ints initialised to null, matching how other models in this namespace type OWNERUNIT_ID. WAREHOUSE_ID is the odd one. The other models that are gaining a warehouse reference type it as int?, but here I type it as a string. A seller may manage more than one warehouse, so the column probably holds a list of ids rather than one key. That reading is an inference. The actual column type and the format of the stored value still need a check against the table definition before I settle on it.

Edge cases come from the equality check in the setters. For the nullable ints, != is the lifted operator. Assigning null over null does not set the flag, and going from a value to null does. For the strings, the comparison is ordinal, so a change that only differs in letter case still counts as a change. Assigning the same value again leaves the flag false. That is intended, so an update statement does not rewrite unchanged columns. Because the flags are public and serialised, a client that deserialises an object and sends it back keeps whatever flags it received. That behaviour matches the existing fields.

More needs to change alongside this. Any data access code that maps this model to and from the database has to learn the new column names, in the select, insert and update paths. An interface for this model, if there is one, probably needs the same members. The sibling models that are gaining OWNERUNIT and WAREHOUSE members should agree on meaning with this one, even where the types differ. Service contracts and any client-side proxies generated from the data contract will need refreshing. I still need to look through all of these.

A test should set each new property on a fresh object and check that its Modify_ flag becomes true. It should assign the current value again, including null to null for the nullable ints, and check that the flag stays false. It should confirm that setting a Modify_ flag directly does not change the underlying value. A DataContract serialisation round trip should carry all six values and their flags through intact, including a WAREHOUSE_ID string holding several ids.